The coefficient-of-determination calculation in the LSQ fitters uses misleading accumulator names: the sum of squared residuals is called estimatedVal and the total sum of squares is called parms. This makes the 1 − SSE/SST formula hard to read and verify. Rename them to match what they hold, with no change in behaviour.

After computing avgY, the method loops over the data. For each index it accumulates the squared difference between functor.getEstimatedValue(i) and dataY[i]. It also accumulates the squared deviation of dataY[i] from avgY. It then returns one minus the ratio of the two. The maths is right, but the variable names estimatedVal and parms do not describe these sums. The nearby comment already calls the quantities SSE and SST, so naming the accumulators sse and sst makes the code match the comment and the standard R² definition. This is only a rename: the loop, the order of operations and the return expression stay the same.

The comment's caveat still holds. Constant data makes sst zero, so the result is NaN or infinity, and the rename leaves that as it is. Since behaviour does not change, existing tests of this method should pass unchanged. If there is no test yet, one that checks a perfect fit returns 1 and a known imperfect fit returns the hand-computed value would pin down the formula.